In PolygonUtil's triangulation loop, the local variable TRIANGLE_COUNT is misleading. It is not a triangle count and not a constant, even though it is written like one. It is a decrementing probe budget that guards against degenerate input. Rename it so the name says what it does, and leave behaviour unchanged.

The ear-clipping loop sets TRIANGLE_COUNT to 2 * nv. It post-decrements it on every probe and returns the triangles found so far once the check 0 >= TRIANGLE_COUNT-- fires. After each clipped ear, when nv drops, it sets it back to 2 * nv. So it is a mutable countdown of the probes left before the polygon is treated as degenerate or self-intersecting. It never counts triangles. The all-caps name also suggests a constant, and the nearby comments talk about "recursion" when this is really a guard. That makes the loop harder to read than it needs to be.

I'll rename it to probesLeft at all three places: the declaration, the guard check and the reset after a clip. The name matches the existing comment about 2*nv probes. I'm keeping the exact post-decrement form and the reset value, so the budget and the early-return point stay the same. The variable is local to the method, so nothing else should need updating. Existing triangulation tests, if any, should pass unchanged. That includes a degenerate-polygon case that hits the guard and returns a partial result.